The load-image test only covers the failure paths: a colour bitmap is reset to a blank 8-bit image and a broken file reports a failure. Nothing checks that a valid grayscale BMP actually gets drawn. That path needs coverage, so a regression that stops good images from showing is caught.

Today LoadImageResetsNonGrayAndReportsFailure starts the main form, picks a colour bitmap through OpenFileDialog1, and clicks btnLoadImage. It then asserts that AxFvxImage1 is reset to 8 bits per pixel, ImageType 0 and 512 by 480. After that it checks that a truncated "BM" file reports a failure. The happy path is never exercised here. The reset assertions could still pass if loading were broken for every file.

I'm extending the same test rather than writing a new one, because it already sets up the form and the dialog. I'll start by choosing a grayscale BMP of a disc centred at (100, 100) with radius 50, using the existing GrayBmp and Disc helpers, then click load. The test should pin down that the screen pixel at the disc centre equals Bright, which shows the image really reached the display. The colour and broken cases then run against a control that already holds an image, so the reset check becomes meaningful. The test name changes to cover all three behaviours. I still need to confirm that Screen, Bright and the helpers suit a freshly started form.